The FilterType enum in PRISAREN.Client.Cache has picked up a long tail of alias members that repeat the same few operators under other names: GreaterOrEquals, GtEq, BiggerEqual, dfrom, LessOrEquals, LtEq, dto, Eq, Equals, equals, and more. Each service spells the same comparison its own way, so readers have to check whether these are really the same operator. We want a single name per operator across the codebase, with the duplicate spellings gone from the enum. No filter should change what it matches. Every date bound must stay inclusive, and every equality check must stay an equality check.

In the report service, the filters are built with spellings like FilterType.GreaterOrEquals, FilterType.LessOrEquals and FilterType.Equals. The enum declares these as plain aliases: GreaterOrEquals = GreaterAndEqual, LessOrEquals = LessAndEqual, Equals = Equal. At runtime they are already the canonical values, so the report works as intended today. The problem is readability and drift. Different files pick different synonyms for the same bound, and this file's choice of GreaterOrEquals and LessOrEquals is just one more variant.

I am removing the aliases from the enum rather than putting [Obsolete] on them or leaving them alone. An obsolete attribute would keep every spelling compiling, and new code would keep picking whichever name it liked. Deleting them makes the compiler point at every use. That forces each use site onto GreaterAndEqual, LessAndEqual and Equal. In this file that means the Date range bounds, the TransactionDate range bounds for the main and compare periods, and the TransactionType.Exit type filters. The numeric values do not change, so behaviour stays the same.

Because the aliases go away, every project that uses any of them has to switch in the same change, or the build breaks. The finance filter uses dfrom, dto and equals. The sales payment filter uses Eq, GtEq and LtEq. The campaign lookup uses LessOrEqual, GreaterOrEqual and Equality. Other report services use BiggerEqual, SmallerEqual, GreaterOrEqual and LessOrEqual. I still need to search the solution for the remaining aliases, especially Contains and GreaterThan, which map to Like and Greater. Any serialized or string-based use of FilterType names also needs a look, for example in saved filter settings or code that parses names with Enum.Parse. Those would fail at runtime, not at compile time. I also see one report whose end bound filters on TransactionDate while its start bound is on Date. I am not changing that here. It deserves its own look.

Tests should pin down that the rename does not shift any boundary. In this report, the main and compare periods should still include records dated exactly on StartDate and EndDate, and on the compare-period bounds. The cost-of-goods query should still keep only Exit transactions. A simple check that the remaining FilterType members keep their numeric values would also catch accidental reordering of the enum.